When the navigation buttons are told to show again soon after being told to hide, they still slide off screen. The pending hide finishes after the show, so Back and Home disappear when they should stay visible. A later show should always win over an earlier hide.

Right now setHideButtons starts hide_buttons by name. That coroutine waits 0.1 s and then pushes BackButton and HomeButton outward past the screen edges. setShowButtons sets the shown x positions, -432 for Back and 436 for Home, but it leaves any pending hide running. If a show lands inside that 0.1 s window, the shown positions are applied first and the delayed hide then overwrites them. The buttons end up hidden. The comment on setHideButtons even records this.

The fix is to call StopCoroutine("hide_buttons") at the top of setShowButtons, before it sets positions. This works because the coroutine is started by its string name, and the string overload is what can stop it. Stopping by IEnumerator or Coroutine handle would mean storing a reference, which isn't needed here. If no hide is pending, the stop does nothing. If hide has already finished, show simply moves the buttons back as before. I'll update the comment to match. A test should call hide, then show within 0.1 s, and confirm that after the delay the buttons are still at the shown x values.